Query-string helpers treat the key as regex syntax, so keys containing characters like "." or "(" match the wrong parameters or throw. A "$" in a replacement value is also misread as a substitution. Keys and values should be matched and inserted literally.

Today replaceQueryString and getQueryString build their pattern by concatenating the raw key between "([?&]" and ")=[^?&]+". A key such as "a.b" therefore also matches "axb", and one with an unbalanced "(" makes Regex throw. replaceQueryString also appends the value straight into the replacement string after "$1=", so a value containing "$" is read as a group reference or substitution token instead of literal text. The fix is to pass the key through Regex.Escape in both methods and to double every "$" in the value. Doubling keeps the existing "$1=" replacement form, which is simpler than switching to a MatchEvaluator.

The remaining behaviour stays as it is. Empty values still are not replaced, because the pattern needs at least one character after "=", and every occurrence of the key still changes. The method comment needs rewording to match. Tests should cover a key with "." that must not match a similar key, a key with "(" that no longer throws, and a value like "$1" coming back verbatim. I'm leaving getQueryString's odd Groups.SyncRoot extraction alone here.